Several names in the game-board code and a few components say something different from what the code does. A local called targY holds the horizontal target for an entering dropship. The shared removal handler is called c_RemoveElement, a leftover name that doesn't fit its many senders. The junk hit-test result is called itworked. The component files have similar problems: a misspelled "chantge" pair, fields named _x that are really health-bar offsets, and image handlers named after unrelated variables. Rename these so each name matches its role. Gameplay must not change at all.

In the dropship spawn routine, targY is set to -200 when the ship comes from the right and to GameBoard.Width - 1 otherwise. It is then used as the first component of w.Direction, as (targY - w.x) / entryTime. So it is an x target. startY, which is used against w.y, really is a y value. Anyone reading the direction formula would reasonably suspect the axes are swapped, even though the arithmetic is right. Renaming it to targX makes the name match its use, and startY can stay as it is.

c_RemoveElement is the single removal handler. It is attached to RemoveElement on Junk, DropShip, both Explosion kinds (Sun flames and Earth sparks) and Bonus. The dropship death handler also calls it directly after taking the ship out of _dropships. Inside, it branches on the sender type, starting with Bonus. The "c_" prefix tells a reader nothing. visual_RemoveElement says that it handles any game visual being removed, and it follows the owner_Event pattern used by handlers like Junk_CanElementMove and DropShip_DoDrop. In HitTestJunkAgainstShips, the flag itworked is set when junk hits a live dropship that is not entering. It is returned as the method's result, so hit is the clearer name.

I could have left the names and added comments, but a comment next to targY would be explaining away a name that is simply wrong. Renaming fixes it where people actually read it. I also considered splitting the removal handler per type so each could get a precise name. That would change structure, and this work should be purely cosmetic. One shared handler with an accurate general name is the smallest honest fix.

The main thing that could go wrong is a missed reference. Every subscription and the direct call have to move to the new name together. If one is missed the build fails, so the compiler catches that. There is no silent gap here: if some code unsubscribes with -= under the old name, it would stop compiling too, but it is worth searching the project for every occurrence, including any handler wiring in markup. Locals like targY, itworked, chantgeX and implosion are scoped to one method, so renaming them is local. The _x fields on the two health-bar components are private, but I need to check every use in each class, both the assignment in SetHealthBar and the Canvas.SetLeft call, so that x + _x becomes x + _healthBarOffset and does not silently pick up the inherited x.

The same cleanup applies in the other components. chantgeX/chantgeY become changeX/changeY in the translate code. Both components that have SetHealthBar get _healthBarOffset. The image loader's img1_ImageFailed and bitmap_ImageOpened become image_ImageFailed and image_ImageOpened, since they are subscribed on an Image. The flare loops use flareImage instead of implosion. In every case, each declaration and each reference has to change together.

No behavior should change, so any test should confirm equivalence rather than new features. Dropships entering from either side should still head toward -200 or GameBoard.Width - 1 over entryTime ticks. Junk hitting a live dropship that is not entering should still return true, damage the ship and create the bonus. Bonuses, explosions, junk and dropships should still be removed through the shared handler. Health bars should still sit at the same horizontal offset from their owner. A clean build plus a short play-through covering these paths should be enough.